In a DontStop stretch, holding the brake on a touch device at low speed is supposed to switch the throttle back on. The touch handling clears that throttle on the very next frame because no finger is on the throttle button. The bike then stops where it must not. The throttle the stretch turns on should stay on while a finger is down.

Each frame the touch loop works out throttleHeld and brakeHeld from the fingers that are down. It then clears accelerate whenever throttleHeld is false. That is fine for the normal rule: lifting the throttle finger releases the throttle even while another finger stays on the brake. But in a DontStop stretch the brake path sets accelerate itself, below 10 per the new test. No finger ever holds that throttle, so the unconditional clear kills it straight away.

I'll remember whether a finger was on the throttle last frame. I'll clear accelerate only when that finger has just lifted, or when no finger is down at all. This keeps the release-one-finger rule for a real throttle touch and spares the throttle the stretch set. A touchCount check alone would break the lift-one-finger case.

The test should enter a DontStop stretch with canNotStop set and a velocity of 6. It then steps twice and checks that the bike still gains velocity, which shows the throttle stayed on. I still need to check whether that test actually drives the touch path.